When the Boomer mercenary picks a turtle inside its special-weapon range, the line-of-sight wall check afterwards is still aimed at the nearest ordinary unit. It should be aimed at the turtle, so the Boomer does not fire through walls or skip shots it has a clear line to take.

In the target loop, a turtle within shootRange scaled by Infos.RangeModifierSpecialWeapon becomes Target, and the loop breaks right away. But distance and distanceMinSqr are updated only on the ordinary-unit path. So after the break they still hold the nearest plain unit's values, or whatever they started with. The Ray built from Position and distance then points somewhere other than the turtle, and the existing comment even admits this. The simplest fix is to set distance to currentDistance and distanceMinSqr to distanceSqr in the turtle branch before breaking. That keeps all later code working on one consistent set of variables. The other option, recomputing the vector from Target after the loop, would repeat the flattening logic for no benefit.

The comment above the sight ray needs updating to say the values now belong to the chosen target. I also need to check how distanceMinSqr is used after the loop, probably as the ray length or a range check. It should now reflect the turtle. A test should put a turtle behind a wall and an ordinary unit in the open, then confirm the wall check blocks the shot at the turtle.